Updating the picture groups inside every message's formatted text gets stuck or reprocesses its own output: once a picture is rewritten, the rewritten picture is found and rewritten again. Each picture should be updated, or removed when its key no longer names an image, exactly once, and the operation should finish.

Right now the loop over `Program.PROJECTO.All_Mensagens` runs `rx` on `msg.RTF`. After each replacement it assigns `msg.Text` and starts matching again on the updated RTF. The replacement `newString` is itself a picture group that `rx` matches. So the rewritten group is found again and handed back through the same code, probably with no end when its key still names an image. Every step also sets `msg.Text` again. Restarting from the top was only there because a replacement shifts the positions after it.

I'll take the matches from the RTF as it was, using `m.NextMatch()`, and apply the replacements to a local copy of the string. That copy is assigned to `msg.Text` once, and only if it differs from `msg.RTF`, so messages without changes are never touched. `Replace` swaps every copy of `data` at once. A later match on identical text then finds nothing left to replace, which does no harm. While I'm here, I'll dispose `rtb` after the loop and `ebmp` at the end, since both are only needed for this conversion.

A test should check three cases. A message whose picture key names an image ends up with a single updated group, and the call returns. A message with an unknown key loses its group. A message with no pictures keeps its text unchanged.